Timed events fire again and again while the clock stays in their scheduled minute, because the due check runs many times within that minute. Each timed event should fire only once per scheduled minute, so shows or actions tied to it are not restarted or duplicated.

Right now the due-events query returns every enabled Timed event whose MinutesPast equals DateTime.Now.Minute. Nothing records that those events were already handed out. So any caller that polls more than once a minute gets the same events back on every call until the minute rolls over, and they fire repeatedly. The fix is to remember the minute I last returned due events for. I truncate now to the whole minute, keeping year, month, day and hour, so the same minute-of-hour in the next hour or day still counts as new. I exclude everything when that minute equals the stored one, and I store it only when something was actually due. I also read DateTime.Now once, so the filter and the stored minute can't disagree across a minute boundary.

Keying on a full timestamp is safer than a "fired" flag on each event, because a flag would need resetting. The catch is that the guard is shared. If more events are ever added for the same minute after the first call, they are also skipped until the next minute. The periodic mode has a matching once-per-interval guard. A test should call the method twice within one minute and expect events the first time and an empty list the second. It should also confirm the same MinutesPast fires again an hour later.